The method that builds the display text for an attribute value keeps calling a string conversion on a value that already seems to be text before trimming it. The redundant calls clutter the code. The method should read cleanly, with every display label and trimmed result unchanged.

Right now the display method checks whether the trimmed value is non-blank. If it is, it switches on `editor` and returns either a placeholder such as "{lijst}", "{selectie}" or "{tekst}", or the trimmed value. Each trimmed path goes through `this.value.ToString().Trim()`. The multiline check already calls `this.value.Contains("\r")` directly, so `value` is probably a string field, and `ToString()` on a string only returns the same instance. The conversion is noise. It suggests `value` might be some other type, and it repeats across five places.

I'll drop `ToString()` everywhere and call `Trim()` on the value directly. I'm not touching the conditions, the placeholders or the blank-value fallback. If `value` were null, the old code would already have thrown at `ToString()`, and the new code throws at `Trim()`, so null handling does not change. I'll still confirm the field's declared type before relying on that. A test should check that whitespace-only input gives an empty string, that padded text under `Auto` comes back trimmed, and that text containing a carriage return still gives "{tekst}".